The mall's pre-purchase check, which decides whether a diamond or gold purchase would push the player's currency over the allowed maximum, repeats the literal 9999999 in every product case. The cap should come from the game's single shared maximum so the limit lives in one place and the store always agrees with the rest of the game.

Right now, in the switch over product ids in Panel_Mall, each case adds the product's amount to diamond (and to gold as well for "pm_giftbag_3") and returns true only if the total is at most the hard-coded 9999999. That number is repeated in every branch, so changing the cap means editing them all, and if it is also enforced elsewhere the two places can drift apart. GameData.MAXNUMBER is probably the project-wide value that other currency code uses, though I still need to confirm it holds the same 9999999 so behaviour does not shift quietly.

I'll swap each literal for GameData.MAXNUMBER and keep the rest as it is: the per-product amounts, the comparison direction (at most the cap, so exactly the cap still passes), and the double check on both currencies for pm_giftbag_3. A bigger refactor into an id-to-amount table is tempting but is a separate change. A test should confirm that a purchase landing exactly on GameData.MAXNUMBER is allowed, one unit over is refused, and pm_giftbag_3 is refused when only gold overflows.